When a new client release is announced, the update coordinator clears the pending-release flag as soon as a check begins. If that check fails, returns nothing, or just misses the new build, the announcement is lost. Announced releases should stay pending until a check that actually returns a result runs after the announcement.

Right now, once the throttle in the coordinator lets an attempt through, it sets `_releasePending = false` under `_noticeGate` before calling `_backend.CheckAsync`. If the backend returns null, or returns a version from before the announcement, the flag is already gone. A second announcement that arrives while the check is in flight is not wiped out, because the clear happens up front. The fix is to snapshot `_announced` under the lock, run the check, and return early without touching the flag if the check yields nothing. Otherwise I take the lock again and clear `_releasePending` only when `_announced` still equals the snapshot. Any announcement that came in during the check then survives.

I prefer this to clearing the flag after a successful download. The version check that follows (`available.Version == _prepared?.Version`) has to keep working for the case where the version is already prepared. This relies on whatever sets `_announced` changing its value on every announcement. That setter still needs a look, and so does whether `_announced` is a Version compared by value. Tests should pin down three things. A null check leaves the flag pending. An announcement during an in-flight check stays pending. A completed check with no new announcement clears it.